The CL8000L device setup form does not work. Opening it fails while reading the device's serial settings from the setup XML, so the user never sees the configured COM port. Even if it opened, the form shows nothing to edit, and nothing the user changes would reach the setup. The form should show the serial port from the setup's RS232 element as a plain number (COM3 shown as 3). Changing it should update the setup right away, so the device is reached on the right port.

Right now InitializeForm calls SelectSingleNode with an XPath that uses the ioBarc prefix but passes no namespace manager. That query cannot resolve the prefix, so it fails before the form is usable. The RS232 step also has no prefix, yet in the setup document RS232 sits in the setupDevice namespace alongside Device. So even with the prefix resolved, the query would not find it. The fix is to build an XmlNamespaceManager that maps ioBarc to the setupDevice.xsd URI, prefix every step, and pass the manager to both lookups. I keep the port node in a field rather than a local, because Save has to write back to that same node. Save is empty today and gets nothing from the form.

I show the values through the property grid with a Settings object whose Connection is an RS232. The grid already gives editing for free, so I don't build custom controls. The port string drops its first three characters ("COM") and is parsed as an int. On each PropertyValueChanged I call Save, which writes "COM" plus the number back into the Port attribute. If no RS232 node with a Port attribute is found, both directions skip the XML, so a missing node does not break the form. A value not shaped like COMn would make int.Parse throw; I accept that for now. Speed is looked up but not yet shown. Tests should check that COM3 shows as 3 and that editing to 5 writes COM5.